Studio's import diagnostics no longer give specific guidance. The projection that turns import issues into explanations, problem text and summaries still matches on issue codes the import pipeline no longer reports. Shortcut conflicts, unsupported bindings, audio too long at the current Playback Speed, interrupted operations, changed sources, retained operation files, omitted covers, storage failures, unsupported formats and content limits therefore all fall through to the generic "could not be validated" message. Each of these should show its own specific explanation again, so users know which repair to make.

This class projects an import issue into user-facing text in four places. One switch produces the localized explanation through ImportRepairText.T. One picks the explanation key. One builds the English problem text. One gives the summary. Between them, the four match on ImportIssue members such as ConflictingShortcut, UnsupportedShortcut, AudioTooLong, Interrupted, OperationSafe, OperationFilesRetained, CoverOmitted, DestinationUnavailable, UnsupportedScope and ContentLimitExceeded. The import side now reports finer-grained codes: BindingConflict and ConflictingAssignments, InvalidBinding, EffectiveAudioInvalid, DurabilityUnknown, Changed and CandidateChanged, AttemptResidue, UnsupportedCover, several storage codes, several version and format codes, and several limit codes. When a switch arm names a code that is never emitted, that arm never matches, so real findings end up in the default arms ("Explanation.Invalid" or the generic validation sentence).

I could add an alias layer that folds the new codes back onto the old ones, or replace the switches with a lookup table. Aliasing would keep stale vocabulary alive in a second place. A table would still need the `when` guards for detail text and assignments, and those read most clearly as switch arms. So I keep the four switches and update their arms in place. Where several codes share one user-facing meaning, they go into a single `or` pattern. The storage group is StorageFailure, ProfileStorageUnavailable and UnavailableApplicationStore. The unsupported group is UnsupportedFormat, VersionUnsupported, the schema, manifest and Cvo version codes, and ProfileFormatUnsupported. The limit group is ResourceLimitExceeded, Limit, MetadataLimit and PackageTooLarge. The existing explanation keys and English sentences stay unchanged, so localization resources need no new keys.

The guarded arms need care. In C#, a `when` clause applies to the whole `or` pattern. For BindingConflict or ConflictingAssignments, the conflict sentence appears only when both Assignment and ConflictingAssignment are present. Otherwise the issue falls to the default, which maps both codes to "Explanation.ShortcutRepair" and the shortcut summary. That matches how the old single code behaved. The audio arm keeps its detail checks on "gameplay permits at most" or "10 seconds". An EffectiveAudioInvalid finding without that wording falls to "Explanation.Audio" and the Pitch/Speed summary. The InvalidConfiguration timeout arm and the "$: " prefix stripping do not change. OperationCanceled, AssetMissing and AssetInvalid keep their names and arms.

The four switches must list exactly the same codes in each group. If they drift, the explanation and the summary can disagree about the same issue. I will check each grouping against the others as I edit.

Elsewhere, the enum reshaping probably also affects the content-repair candidate filter, which now matches asset and effective-audio codes on Pending candidates, and the desktop view model's repair gating. Those are separate edits. Before relying on this class, I still need to confirm that nothing else references the retired members, or the build will catch it.

A test should feed one issue per new code through all four entry points and assert the expected key or sentence. In particular, no listed code should reach "Explanation.Invalid". It should cover a binding conflict with and without both assignments, an EffectiveAudioInvalid issue with and without the 10-second wording, and the timeout configuration detail. A final check that an unknown code still yields the generic validation text keeps the fallback pinned.